When a label node is moved to new bounds, the label center that gets recorded is computed from the node's old top-left position. The recorded center therefore lags behind where the label ends up. It should reflect the label's new position, so that anything reading the stored center is consistent with the moved node.

MoveLabelNode registers the new bounds as an obstacle and then calls StoreLabelCenter. The location it passes to StoreLabelCenter comes from GetLocation(label, node.Layout.TopLeft, GetBendStub(node)). At that moment node.Layout.TopLeft still holds the old position, because the assignment to newBounds.GetTopLeft() only happens on the next line. So the stored center describes where the label used to be. The comment even says this outright. It claims the final centers are recomputed at the end of m2hF, but anything that reads the stored center between the move and that final loop sees a stale value.

The simplest fix is to compute the location from newBounds.GetTopLeft() and keep the node update where it is. I could instead move the TopLeft assignment before the StoreLabelCenter call. That would also work, but only if GetBendStub and GetLocation do not depend on the node's current layout in some other way, and I would need to check that. Passing the new top-left explicitly avoids that question. The comment needs to be updated to match.

A test should move a label node and then check that the stored center matches the label location computed from the new bounds, not the old ones.